The UI test helpers answer every modal dialog the same way, by setting a fixed dialog result. A test therefore cannot drive the Open or Save file dialog the way a user does: type a path and press the button. Because of that, the Open Subtitle File menu path cannot be tested end to end. Tests should be able to answer a file dialog with a chosen path. Each dialog should be recorded once and closed the way the test's handler decides.

Right now CloseDialogs walks the open forms. For each modal form whose DialogResult is still None, it records the caption and private string fields in Shown, calls OnDialog, and then sets DialogResult to Answer regardless. The problem comes when OnDialog does something real, such as filling a file name and clicking Open. The forced Answer then overrides the handler's own outcome, or lands on a form that has already closed itself. Also, if the dialog is still in Application.OpenForms on a later pass, it gets recorded and handled a second time. So I keep a HashSet of forms already handled and skip any form that HashSet.Add rejects. I fall back to Answer only if the handler left DialogResult at None and the form is still Visible. That keeps the existing behaviour for plain message boxes and lets handlers own the outcome. One thing to check is whether any dialog instance is reused and shown modally twice, since the set would skip it the second time.

For the file dialog I add a helper that returns an OnDialog action. It finds the editable name box, meaning a plain ComboBox with DropDown style and not a subclass, so filter or path combos of derived types are probably excluded. It also finds the button whose text is "Open" or "Save", sets the text, and calls PerformClick. If either control is missing, it does nothing and the Answer fallback applies. A test should open a written .srt through the menu this way and check the grid's row count, columns and cell values.